The ball's resting spot is hard-coded as the same literal position in three places in Game: at scene start, when leaving from the pause menu, and after losing a round. A comment asks that all three be kept in step by hand. The resting position should come from one shared definition, so it cannot drift between these cases when someone tweaks it.

Right now Start, the pause-menu exit path and the losing routine each set ball.transform.localPosition to a fresh Vector3 of (-2.1f, 0.25f, 0f). The comment in the pause-exit branch admits the duplication and relies on whoever edits it to update all three. That is fragile. The ball probably also has a destination position defined elsewhere, and the three copies can silently disagree with it. Axis already exposes ballDest1, which appears to be the ball's first resting destination. I'll assign that directly in all three places instead of adding another constant inside Game, so the game has one source of truth for the position.

The behaviour stays the same only if Axis.ballDest1 really equals (-2.1, 0.25, 0) in the same local space and is readable statically at Start. I still need to confirm both in Axis, and that nothing mutates it at runtime in a way that would move the reset spot. Once all three sites share the reference, the keep-in-step comment is obsolete and should go. A check worth doing is that after start, after quitting from pause, and after losing, the ball's localPosition equals Axis.ballDest1.